When a session starts with a first-opportunity tutorial round, this challenge controller reports answer results under the raw current challenge ID. The tutorial round is recorded as if it were a real question, and every later question is logged one number too high. The tutorial round should report nothing, and the real questions should be numbered from one so that analytics line up with the actual questions.

Right now both the success branch and the failure branch call QuestionAnswerResult with uniGameControllerInstance.CurrentChallengeId directly, passing "1","1" or "0","0". When GameData.IsFirstOppTutorial is true, challenge 1 is probably the practice round. It still gets reported, and each scored challenge after it is off by one. The arrays such as targerOutline and ChallengeInfoHolder are indexed with CurrentChallengeId - 1 for visuals and prompt times, and those must keep using the raw ID because the tutorial really is a slot there. Only the reported question number needs to shift.

So I branch on IsFirstOppTutorial at each reporting site. In tutorial mode I skip reporting when CurrentChallengeId is 1 and otherwise report CurrentChallengeId - 1. In normal mode I keep the current call. I could change CurrentChallengeId itself or the array indexing, but that would break the visual and timing lookups, so I keep the change local to the result calls. The reward, collider and fade logic stays untouched. A test should check both outcomes in tutorial mode: nothing is reported for challenge 1, challenge 2 reports as question 1, and non-tutorial numbering is unchanged.